When a UI layout aligns its children with the HorizontalRight axis, elements whose pivots are not centred end up overlapping or gapped wrongly. Each element should start exactly after the previous one's right edge, plus the additional spacing, whatever the pivots are.

For HorizontalRight, the code places each object at the previous object's localPosition.x plus the distance between their pivots. That distance is built from the new object's width times (1 − its pivot.x) and the previous object's width times its pivot.x, plus additionalSpacing. Those factors are the ones the HorizontalLeft branch uses when stepping leftward, copied over unchanged. Going rightwards, the pivots play the opposite roles. The gap between the previous pivot and its right edge is lastObjSize.size.x × (1 − previousObject.pivot.x). The gap between the new object's left edge and its pivot is sizes.size.x × rt.pivot.x. With pivot 0.5 both forms give the same value, which is probably why the bug went unnoticed.

The fix is to swap the two pivot factors only in the HorizontalRight branch. Left, and presumably the vertical branches, stay as they are. A test should lay out two elements of different widths with pivots of 0 and 1 and check that they sit edge to edge with the spacing between them.